The `__9__3` property on `TuberPlayerSelectionFiltering.__c__DisplayClass96_1` reads and writes through a native field handle, but nothing in the class ever sets that handle up. Nothing binds the class to its native counterpart either. Any access to the cached predicate therefore works from an unset field reference. The accessor should locate the real `<>9__3` field of the native `<>c__DisplayClass96_1` and work reliably.

Right now the `__9__3` getter and setter compute an address from `il2cpp_field_get_offset(NativeFieldInfoPtr___9__3)`. The setter also goes through `il2cpp_gc_wbarrier_set_field`. The class never declares or fills that handle, and it never stores its native class pointer in `Il2CppClassPointerStore`. Until that handle is resolved, the offset is meaningless, and wrapping the object as the right type depends on the class pointer too.

I'll follow the same pattern as the sibling display classes. That means a private static readonly `NativeFieldInfoPtr___9__3` plus a static constructor. The constructor looks up the nested type `<>c__DisplayClass96_1` under `TuberPlayerSelectionFiltering`'s native class pointer and runs `il2cpp_runtime_class_init` on it. It then fetches the field `<>9__3` with `GetIl2CppField`. A static constructor fits best because it runs before the first property access, so the handle is ready with no lazy checks in every accessor. The native names have to match exactly, including the `<>` characters. The outer class pointer must also be set before this one resolves; that probably happens in the outer class's own initializer, but it is worth a check.

A test should assign a predicate to `__9__3`, read it back, and get the same native object. It should also confirm that `NativeClassPtr` and the field handle are not zero.